After the ratio scoreboard UI is destroyed, for example on leaving the Rampage minigame, later score or lives changes or block destructions still call its handlers. Those calls touch a dead object and can throw. Stale handlers should stop cleanly instead of erroring.

RatioScoreboard subscribes ScoreChangedBinding to ScoreManager.scoreOrLivesChanged and BlockDistructionBinding to MiniGame.Rampage.onBlockDestroyed. Both handlers go straight into SetScores, and the block handler also works out blocks left from totalDestroyableBlocks and blocksDestroyed. These look like static events. If the component is destroyed without unsubscribing, the delegates keep pointing at it. Unity's overloaded equality then treats the instance as null, and touching its text fields fails. I still need to check whether an OnDestroy unsubscribe exists and whether it runs in every teardown path.

Rather than depend only on lifecycle callbacks, I'm adding a small guard at the top of each handler. When `this == null`, it removes both subscriptions and returns, so the first stale call detaches the dead instance and nothing else runs on it. Removing a handler that's already gone is harmless. A test should destroy the scoreboard, raise both events, and confirm there is no exception and the handlers are no longer subscribed.